Saving a client file through writeBCtl does not work: the file's binary content is not written to NET03CLIENTESARCHIVOS for that connection. The blob parameter needs to be named the way the database access layer expects there, the same way write names it, so the stored file content is actually saved.

writeBCtl first inserts the metadata row into NET03CLIENTESARCHIVOS, then runs a separate update that sets ARCHIVO, but only when ARCHIVO is not null. The update uses the placeholder @ARCHIVO, and the key in the blobs dictionary is also "@ARCHIVO". The comment says this method differs from write only in using "@" instead of ":". The comment also says the name must match what the data access layer expects for the connection. Probably that layer or the provider binds ":"-prefixed names, so the "@" form leaves the blob unbound or fails, and the insert still goes through. That would leave a row with no file content.

The fix is to use ":ARCHIVO" in both the query text and the dictionary key, and to reword the comment to say the naming now matches write. I'm keeping the two in step, not changing the layer itself, because write already works with ":". I still need to check that no other caller depends on the "@" form. A test should save a non-null ARCHIVO through writeBCtl and read back the same bytes. It should also check that a null ARCHIVO still inserts only the metadata row.